When the folder picker in the CyreNia and LanvaZo workflows is cancelled, the run fails because the file listing is built from a null path. A cancelled dialog should instead list nothing and delete nothing, still finish normally and exit with code 0.

Both workflows assign tableauFichiers or the listing array with Directory.GetFiles(repertoireSelectionne). When the user cancels the folder dialog, repertoireSelectionne stays null, and GetFiles throws, so the run ends in an error rather than a quiet empty pass. I want a null path to produce an empty array, and then both loops run zero times. An empty or nonexistent path should still throw, which keeps the existing guarantee that a bad folder ends the run before any deletion. So I only special-case Nothing in the VB expression with If(... Is Nothing, New String() {}, ...). For LanvaZo, the compiled expression class also has to match: the text comparison, the comments and the lambda bodies. The comments describing null handling need updating too.

The tests need a way to simulate cancellation. I assume it means the console is at its end. So the Robot helper must supply an empty stdin when there are no input lines, and not a lone newline. For CyreNia, the test should pin down these points. The exit code is 0. The output shows an empty "Liste des fichiers : " line followed by "Suppression des fichiers terminée". A file already in the working folder still exists afterward. For LanvaZo, the full output sequence should match the empty-folder case.